The friend-request result handling in HuntingResultScene compares the server's err_code_ against bare numbers such as 12001 and 12004. These magic values hide which failure each branch handles and can drift from the server's definitions. They should be replaced with the named API error codes, as is being done elsewhere in the client, with no change to which dialog each error shows.

Right now, after a friend request from the hunting result screen, a successful response starts ShowFriendRequestResultDialog. A non-null resultInfo_ with one of four numeric err_code_ values starts a specific dialog: already requested, already friends, my list full, or target list full. Anything else falls through to the connector's generic error handling. The numbers 12001, 12004, 12007 and 12008 say nothing to a reader. I am replacing them with casts of the matching API.ErrorCode members: ERR_FRIEND_REQUEST_ALREDY_EXIST, ERR_FRIEND_ALREDY_FRIEND, ERR_FRIEND_MY_MAX_FRIEND and ERR_FRIEND_TARGET_MAX_FRIEND. This matches the guild scenes, which use two of the same friend codes. The misspelled "ALREDY" names are the enum's own spelling, so I keep them.

The key check is that each enum member really has the value it replaces. If any member is off, a dialog would silently map to the wrong error. I still need to confirm this in the enum definition. The null guards on resultInfo_ and the branch order stay exactly as they are. A test should feed each of the four codes, plus an unknown code, and assert that the same dialog or the fallback is reached as before.